The scene dump prints each visible GUIText only by name and text. That is not enough to tell how a message looks, for example a wave banner or an "Incoming Wave..." countdown. The dump should also give each GUIText's colour and font size, so that tests and reviewers can check how on-screen text appears and not just what it says.

The dump routine walks Engine.All<GUIText>() and, for each enabled one with non-empty text, writes "guitext", the name and the quoted text with newlines escaped. The GUITexture lines above it already carry a colour through the Colour helper, plus a position and size. Text lines have no such detail, so a change in text colour or size goes unnoticed in the dump. I want the output to show how the text is styled.

I am keeping the same line and appending the colour and "size" followed by fontSize. That leaves the name and quoted text exactly as they are now, so anything matching on the start of a line still works. For the colour I read g.material.color and format it with the existing Colour helper, so it uses the same format as the GUITexture lines. I still need to check that every GUIText we create has a material, since a null material would throw here. A test should pin down the full new line format for one known GUIText, such as the banner.